When a transfer schedule is saved for an IX MV terminal, the weekly times entered in the grid are not kept correctly. Saturday's start and end times, for example, do not end up as the stored Saturday row. Saving should keep exactly the times the user entered for every day.

In the weekly save loop, the code takes each day's first cell from GetFirstCellColByDay and adds TransScheduleCall.GClsColStartTime before calling CheckWeeklyScheduleTime. That assumes a layout where the day's first cell comes before its time columns. In the IX grid, though, the day's first cell already is its start-hour column, and the block spans four columns; Tuesday's block is 11 to 14. The extra offset pushes the check past the real block. For Saturday, whose times fill the grid's last four columns, it runs past their end, so that day's times are checked and saved from the wrong cells. The fix is to stop adding the offset here and use the first-cell column as the start hour. I'd rather not change GetFirstCellColByDay or the constant, since other callers probably depend on them. Whatever runs after the check with iCol should still get a look, so it uses the same corrected base, and I should confirm whether any other grid layout goes through this path.

A test should open an IX MV transfer setting and enter 08, 30, 17, 45 into row 2, columns 27 to 30. It should save, then assert that TS_WEEKLY_SCHED_TRANSFER_SAT holds exactly "08:30&&&17:45".